The path tests call helpers with opaque three-letter names such as onz, oip, onc, ond, omt, omr, oms, onf, ong, omw, omu and omv. Nobody reading a failing test can tell which call removes a leaf, builds an iterator, compares two iterators or steps one. The wanted outcome is that these path and wide-path helpers get names that state what they do, across the project and in every test that uses them, with no change in behaviour. Readable names make the tests usable as documentation and make failures easier to diagnose.

In the path tests, some calls already read well: path_remove_leaf and wide_string_push_back say what they are. The wide counterpart and the iterator plumbing do not. Leaf checks path_remove_leaf against onz applied to the wide form. WIt builds a wide iterator through oip on a freshly allocated WPath.iterator. The round-trip walker compares, steps forward, steps back and dereferences through onc, ond, omt, oms and omr on the narrow facade, and through onf, ong, omw, omv and omu on the wide facade. From how the walker uses them I can tell which is which. The loop guard is a not-equals test and the assertion after the loop is an equals test. The third clause of the forward loop increments. The call inside the backward loop body decrements. The call whose result feeds Native.Text is a pointer or dereference.

I will follow the naming scheme already used elsewhere in the project, where the wide map tree helpers are becoming wide_string_map_begin, wide_string_map_const_iterator_not_equals and similar. That gives onz → wpath_remove_leaf and oip → wpath_iterator_construct. The narrow facade helpers become path_iterator_facade_not_equals, _equals, _increment, _decrement and _pointer, and the wide ones get the same suffixes under wpath_iterator_facade_. Pairing narrow and wide under a shared suffix makes the symmetry the test relies on visible.

The helpers are probably declared in a shared partial class that other code calls as well. So every definition and call site across the project has to be renamed together, or the build breaks. I also need to check that no new name collides with an existing member in that partial class. Doc comments that mention old short names still need a look; some already mention helpers like okm and okh by their old names. Any names left unresolved, such as oym, oxk, oyw and ozx in the tree tests, are outside this slice and stay as they are.

Nothing about behaviour should move. The existing tests pin it down: Leaf still requires narrow and wide results to match, and the walker still asserts that forward and backward traversals agree for both widths, capped at nine elements. A green run with the current expectations unchanged is the check that this is purely a rename.